The form for replacing books in a work area loads its book list with its own inline SQL against the book database. It should get the list from the shared data layer for blocks, so the form no longer carries raw SQL or knows the connection details. The goal is one place to maintain block queries.

Right now frmRemplaceBooksinWS_Load calls SqlHelper.ExecuteDatatable with a literal "SELECT * FROM block order by des_bloq" against CONFIG.CONN_STRING_BOOK. That is the only reason the file imports LORVAVEX.PROCNASA.DataAccess. The form needs the list of blocks ordered by description and then filters out the work area's own book, using CVE_BLOQ from m_dtReport. CLS_BLOQUE is the natural owner of block queries, so I'll call CLS_BLOQUE.GetAllDescBloques() and drop the DataAccess import. The other option is to leave the SQL in the form or wrap it in a local helper, but that keeps queries spread across the UI. I'm already centralising nearby SQL handling, for example moving the user-login escaping to ModFunciones.sqlEscape.

The risk is the column shape. The code that follows works on whatever columns the old SELECT * returned, so GetAllDescBloques must probably return at least those columns, including CVE_BLOQ and des_bloq. It must also keep the des_bloq ordering. I still need to check its query, and add the method if it doesn't exist yet. A test should confirm the list comes back in the same order and still excludes the work area's own book.